Executors that need a compiled project cannot download it from the running shell, because the shell never offers that download service when it starts. The shell should host the project download service from startup, at the host address the application settings give and on the project port, so executors can fetch compiled projects without any extra manual step.

At startup the shell refreshes the security information, logs the product version and then creates the WPF Application. Nothing along that path sets up or opens the project download host on ProjectDownloadWSHCommunicationHandler, so the executors have nothing to connect to. I want to open it right there, before the Application is built, so the service exists for the whole life of the shell. The handler needs WHSIPAddress and WHSPortNumber set before OpenWebServiceHostForProjectDownload is called. I take the address from the app settings under "ProjectHostAddress", which lets each installation choose its interface without rebuilding. I take the port from PortManager.GetInstance().GetPort(), so it matches the project port used elsewhere instead of a second hard-coded value, and format it with the invariant culture so the locale cannot change the digits.

Closing is meant to happen in MainWindow2.CloseServices. I still need to check that it really shuts down this host, otherwise the port stays bound after exit. A missing "ProjectHostAddress" entry gives a null address, and I need to look at how the handler treats that and what happens when the port is already taken. A test should check that after startup the host is open with the configured address and port, and that it is closed again when the services shut down.